For mini sensors, the parsed simulate state is wrong in two places. Humidity-capable devices report their humidity simulate-enable flag from the wrong byte. Microwave-equipped devices show the IR simulate value as their microwave simulate value. The UI should show each device's real simulate configuration.

Parsing the received buffer, the code reads HumiditySimulateEnable from myRcvBuf[28] for devices in SensorsWithHumidityDeviceTypeList. In the sibling branch, AirQualitySimulateEnable comes from myRcvBuf[30] for SensorIXBENIADeviceTypeList devices. In the value section, IRSimulateValue is read from myRcvBuf[39], and WaveSimulateValue for SensorsHasMicrowaveDeviceTypeList devices also reads myRcvBuf[39]. So microwave devices simply mirror the IR value, which is plainly a copy-paste slip. The humidity enable flag should come from byte 29, probably the slot between the neighbouring enable bytes. The wave value belongs at byte 37.

The fix is just the two indices; the branching by device type list stays as it is. I should check that the enclosing length guards still cover indices 29 and 37, since they sit before the higher indices that are already read there. A test should feed a buffer with distinct values at bytes 28, 29, 37 and 39 for a humidity device and a microwave device. It should assert that each property picks up its own byte and that IR and wave no longer match.